The scene-building helpers in Scenes are noisier than they need to be. The trigger helper is generic over the collider type, but every call site passes BoxCollider. It hands back the collider, so each caller that wants to attach a handler has to go back through .gameObject first. The screen-area helper returns an Image that no caller seems to use. I want these helpers to match how they are actually used, so that scene setup reads as a plain chain of object-building calls. The scenes must come out the same as before.

Right now Trigger<T> takes a GameObject, adds a collider of type T, sets isTrigger, and returns the collider. Every use in this file passes BoxCollider. The call sites come in two kinds. Some call it just for the side effect: objective, top, checkpoint and cameraCollider. Others, like the hand, foot and body parts, "Enemy Range" and "Car Front", immediately write .gameObject.AddComponent<...>() on the result. So the collider return value is never used as a collider. It is only a way back to the object we already had. ScreenArea has a similar problem. It builds an Image, sets screenMin and screenMax, and returns the image. Whether any caller uses that return still needs a look across the rest of the file.

The generic parameter buys nothing here. The constraint even includes new(), which AddComponent doesn't need. So I'll fix Trigger to BoxCollider and have it return the GameObject it was given. The two kinds of call site then become Trigger(Make(...)).AddComponent<Handler>() and Trigger(x). I considered keeping the generic with a BoxCollider default, but C# can't default type parameters. Keeping it generic would mean spelling out <BoxCollider> at every site forever for a flexibility nobody uses. If some future object needs a sphere or capsule trigger, a second helper is easy to add then. Returning the GameObject also matches what Make returns, so the helpers compose the same way. ScreenArea becomes void, on the condition that I confirm nothing reads its result. If something does, it keeps the return.

What stays the same matters most. Each object still gets exactly one BoxCollider with isTrigger set to true. The handlers still land on the same GameObject, because the old .gameObject pointed back at o anyway. The order of component additions on each object doesn't change. On the car, the plain non-trigger BoxCollider is still added directly on car. Only the child "Car Front" goes through Trigger, so the car doesn't end up with two colliders.

In the other file, Host.Wait is changing from public to private. That probably means no test or scene code calls it directly anymore. Before narrowing it I'll need to search for external uses of Host.Wait, or the build will break. I'll also need to search for any remaining Trigger<...> spellings elsewhere, since the generic form won't compile after this.

A test should build the scenes and then check that each named trigger object carries one BoxCollider with isTrigger true: Objective, Building Top, Checkpoint, Camera Collider, the hand, foot and body parts, Enemy Range and Car Front. It should also check that each expected handler sits on that same object, for example DealDamageHandler on the body parts, EnemyDetection on Enemy Range and CarStopHandler on Car Front. For ScreenArea objects, it should check that the Image's screenMin and screenMax match the values passed in.